The retry policy passed to RetryHandler.ExecuteAction for database work is named inconsistently across the services. The same kind of database call is tagged RetryType.Db in one place, Default, DeadlockOrTimeout, DeadLock, Common, DatabaseCommand, PerformDatabaseTask, DatabaseRetryOperation or DatabaseConnection in others. Readers cannot tell whether these are meant to behave differently. Database operations should all use one clearly named retry category. The job-recovery audit entries JOB_RECOVER and JOB_RECOVER_FAILURE should also follow the PascalCase naming that other audit types such as ActivityPartiallyCompleted already use. The goal is consistent, readable code with no change to what gets retried or audited.

In this service file, the two JobWriter.PerformAction calls each sit inside a retry delegate tagged RetryType.Db with ApplicationSettings.DatabaseRetryCount. The job-recovery method starts with AuditEntryType.JOB_RECOVER. It switches to JOB_RECOVER_FAILURE on every refusal path: trigger jobs, an invalid status, a missing summary, and the general catch. In the catch, the failure is audited only when a resource has been resolved. Other services wrap equivalent database work with a spread of different RetryType members, all paired with the same DatabaseRetryCount.

The retry categories probably grew one caller at a time, so the names say nothing reliable about behaviour. I am consolidating onto a single RetryType.Database member rather than keeping the richer names like DeadlockOrTimeout. Every call site here passes the same retry count, and each wrapped action is a plain database write or read. If some member really carries distinct semantics in RetryHandler, such as only retrying deadlocks, I need to check that before collapsing it. Otherwise I would quietly widen or narrow what gets retried. Each caller of the older members also still needs checking for whether it ended up with a different policy.

The audit rename to JobRecoverySucceeded and JobRecoveryFailed aligns with PascalCase members like ActivityPartiallyCompleted. The control flow in the recovery method stays exactly as it is. Only the identifiers change. Whether the audit value is persisted by name or by numeric value still needs a look. If names are stored or mapped to display strings anywhere, existing audit records or lookups must keep resolving. Keeping the underlying numeric values of the renamed members unchanged is probably the safest route.

Beyond this file, the RetryType and AuditEntryType enums themselves must change. So must every remaining reference in the files not in front of me, plus any string-based mapping or resource text keyed on the old names. A test should pin down that recovering a trigger job, or a job in an invalid state, records JobRecoveryFailed once a resource is known, and records nothing when the session is invalid. It should confirm a successful recovery still audits as before. It should also check that RetryType.Database retries up to DatabaseRetryCount on a transient database failure.